The field in HopperMachineOptions that holds the BasicHopper component is called machineRate. That reads as if it held a rate value rather than the hopper itself, and it makes lines like machineRate.MachineRate confusing. The field should have a name that says it is the hopper, so the options code is easier to follow.

Right now HopperMachineOptions keeps a private BasicHopper field named machineRate. When machineToModify is set, it fetches the component with GetComponent<BasicHopper>() and assigns machineRateSet.value to its MachineRate property. After that it turns the MachineShopCanvas on and the MachineOptionsCanvas and GameOptionsCanvas off. The name is the whole problem: the field holds the component, not a rate, so machineRate.MachineRate reads like a rate of a rate. I'm renaming it to hopper, because that says what it is and matches the type.

This is a rename and nothing else. The GetComponent call, the value assigned and the canvas toggling all stay as they are. Because the field is private and has no serialization attribute, Unity probably isn't saving it, so I don't expect lost inspector data. I still need to check the rest of the file, including onButtonPress and the up/down toggle code, for other uses of the old name, since every one of them has to change. A compile check and a quick manual test that the rate still applies are enough.